The JSON helper doesn't fail the same way every time it meets bad input. A `\u` escape with non-hex digits, or a number token that won't parse, throws `FormatException` instead of simply failing the parse. A failure inside a nested object, array or string doesn't always reach the caller. The serializer also ignores failures in nested objects and arrays. Parsing null overwrites the stored source text.

Because of this, a settings file with one bad character can be replaced with defaults. Malformed input should always give a plain failure result, never an exception or a partial success.

Today `Parse` stores `jsonString` into `instance.sourceText` before its null check. A null call therefore clears the source text from the previous call, even though the comment says errorIndex is left alone. In `ParseValue`, the object, array and string cases return whatever `ParseObject`, `ParseArray` or `ParseString` gives back, but never set `success` to false when that result is null. So a nested failure probably slips through as a null value inside an otherwise successful result. The number case calls `ParseNumber` directly, so a `FormatException` from it escapes the parser. The `\uXXXX` handling uses `UInt32.Parse` with `HexNumber`, which throws on any non-hex digit. On the serializing side, the Hashtable and ArrayList branches call `SerializeObject` and `SerializeArray` and throw away their results.

I want each failure handled where it happens, so that `success` carries it up the normal way. For the hex escape I switch to `TryParse` and `break`, just as the earlier length check does, so the string ends incomplete and `ParseString` should report failure. For numbers I catch `FormatException` around `ParseNumber` in `ParseValue`, set `success` to false and return null. This avoids reworking `ParseNumber` itself. I don't want one try/catch around all of `Parse`. That would hide where the failure happened and skip whatever bookkeeping the normal failure path does, probably including errorIndex. For the three composite cases I set `success` from whether the result is non-null. An empty string or empty container is not null, so valid input is unaffected. In serialization I return the nested result so a failure deep inside reaches the top.

Assigning `sourceText` only inside the non-null branch makes a null call leave both errorIndex and sourceText untouched, and I update the comment to say so.

The settings loader depends on this. Once unparsable text yields null instead of an exception, `AppSettings.Load` can treat it as defaults without saving over the file. Its summary needs rewording to separate that case from a missing file, an unreadable file, or a root that isn't an object.

Tests should check these cases:
- A bad `\u` escape returns null without throwing.
- A malformed number returns null.
- A failing value nested in an array or object fails the whole parse.
- Serializing a Hashtable or ArrayList containing something unserializable reports failure.
- `Parse(null)` keeps the previous sourceText.